The project does not compile. Many scripts that derive directly from MonoBehaviour, including the area script, mark methods such as Update, Main, OnTriggerStay, OnTriggerExit, aumentar_radius and diminuir_radius as overrides, but the base class has nothing for them to override. The project needs to build again with every script's behaviour unchanged, so the game can be run and tested.

The area class inherits straight from MonoBehaviour, yet it declares aumentar_radius, diminuir_radius, Main, OnTriggerExit, OnTriggerStay and Update with the override modifier. MonoBehaviour declares none of these as virtual or abstract, so the compiler rejects each one because there is no method to override. Unity finds Update and the trigger callbacks by name, not through inheritance, so the modifier has no effect on whether they get called. aumentar_radius should still set radius_atual to radius_maior and push it into the SphereCollider, and the server-only checks stay as they are.

I'm making these methods virtual instead of dropping the modifier. That is the smallest change that compiles, and it keeps them overridable if any subclass probably relies on that, which I still need to check. The same error shows up in many sibling scripts (area_dmg_aoe, Vida_Janela, Vida_Coisas, Vencer_Partida and others), so they need the same fix. criar_conectar also needs its MasterServer calls fully qualified, probably to avoid a name clash. The test is that the whole project compiles and that area still grows and shrinks its collider radius in play.